Layout parameters in the Android project are built from bare integers such as -1 and -2. One spot even needs a comment to explain that -1 means MATCH_PARENT. Readers have to know Android's sentinel values by heart. Replace these magic numbers with the named size constants so the intent can be read at a glance.

Both SetContent overloads clear Frame and then add the new content with a FrameLayout.LayoutParams built from (-1, -1). The integer overload inflates layoutResID with the activity's LayoutInflater first, and the View overload adds the view as is. The values are correct, since -1 is Android's MATCH_PARENT, but they say nothing on their own. The second half of the comment above the inflate call exists only to decode them. I will switch to ViewGroup.LayoutParams.MatchParent for width and height and trim the comment to its real purpose: the content replaces what was there and fills the frame. MatchParent resolves to the same -1, so layout behaviour does not change.

A helper that builds a fill-parent params object is tempting. But each overload has only one call site, and the named constants already carry the meaning, so a helper would add little. The same pattern turns up elsewhere: the page-indicator code builds a ViewGroup.LayoutParams(-2, -2), which becomes WrapContent. The other files probably need a search for leftover literal -1/-2 passed as layout sizes. A test can only confirm that both overloads still make the content fill the frame.